The live monitor on Form2 stops updating as soon as any of the address boxes it reads holds something that is not a valid 16-bit address. This happens when a box is empty, holds text like "x", or holds a number outside the short range, such as 40000. One bad entry aborts the whole refresh, so unrelated readings such as the data point and the counters freeze too. A bad address should only affect its own monitor. That monitor should skip the controller call, and every other monitor should keep refreshing normally.

The refresh routines read each monitor address straight from its text box with `Conversions.ToShort`. This applies to Text8 for K0, Text9 for K1, Text13 for OH and Text14 for IH. The I/O routine is different: it takes Text18 through `Conversion.Val`, rounds it and does a `checked` cast to short. `ToShort` throws `InvalidCastException` on empty or non-numeric text and `OverflowException` on out-of-range numbers. The checked cast throws `OverflowException` once the rounded value leaves the short range. Nothing catches these, so the rest of the routine never runs. In the first routine that means `Text11` never gets the `DataPoint` result. In the second, the IH read and the lamp loop are skipped whenever the OH address is bad.

I want each `ToShort`-based monitor wrapped on its own, covering the conversion and the control call that depends on it. The catch should handle only `InvalidCastException` and `OverflowException`, and the code should move on to the next monitor. I am keeping `Conversions.ToShort` rather than switching to `short.TryParse`. `ToShort` accepts VB-style numeric strings that `TryParse` would reject, and I don't want to change which inputs count as valid. Catching just those two types also keeps other failures visible. The trade-off is that one of these exceptions coming from inside `K0`, `K1`, `OH` or `IH` would also be swallowed. I accept that for a monitor display. When a read is skipped, its label keeps whatever it showed before. That value is stale but harmless.

The Text18 path is simpler to guard up front. `Conversion.Val` never throws on junk; it yields 0. So the only failure left is range. I round first and check against `short.MinValue` and `short.MaxValue` before the checked cast. Checking after rounding matters: a value just past the limit can round back inside it, and a check on the raw value would reject that. If the value is out of range I return early, which skips the `HP_ReadIO` read. Everything else that routine does after that point is skipped too. That part still needs a look to confirm nothing important lives there.

Two edge cases are worth noting. Empty text in Text18 becomes address 0 rather than being skipped, because that is how `Val` behaves. In the second routine I declare `optA`/`optB` outside the try blocks, because they are reused afterwards.

A form test should set Text8 empty, Text9 to "x", Text13 empty, and Text14 and Text18 to 40000. It should then wait for the refresh to keep cycling, with repeated DTHP log lines, and for `Text11` and `CounterValue[1]` to show scripted values. It should also assert that no K0, K1, OH or HP_ReadIO call was ever logged. Together these show the bad monitors are skipped while the rest carries on.